The test driver repeats the same few steps in many places. Starting a scene from nothing (reset the engine, register scenes, load, step once) is copied into the title start, stage start, world start, the Play helper and the world tests' restart. A mouse click on a world object (project to the screen, press, step, release, step) is copied into the touch-to-start, the stage-box tap, the 1-up box and Play's own click. The title restart sequence is also pasted four times. These copies should become one shared way to do each, used by the driver and the test classes, with behaviour unchanged.

Right now Program has a private StartTitle that resets the Engine, calls Scenes.Register, loads "title" and steps once. StartStage and StartWorld each repeat those four calls with a different scene name, and then run for half a second. Outside this file, Play.Start does the same after its own Engine.Reset and optional FreshSave, and WorldTests.Restart does it with Engine.Step(2). Clicking is copied too. TouchToStart, TapBox and Play.Click each project a world position through Camera.main and press and release the mouse over two steps. LifeUp and the MenuTests project the point themselves and pass it to ClickAt, which already does the press-and-release on a screen point.

None of this is a bug. The cost is drift: if the boot sequence or the click timing has to change, say one more step before the scene is usable, it has to be changed in five places. Two places already differ in small ways, such as Step(2) against Step() and Play's own reset. The title restart is also pasted in full four times: StartTitle, wait up to 30 seconds for "btnTouch", then TouchToStart. That covers the second touch, saved progress, world change back and MapAndEnter.

My plan is to make a public Program.Load(scene) that holds the reset, register, load and single step. StartTitle, StartStage and StartWorld will call it. A public Program.Click(worldPosition) will project through Camera.main and hand off to the existing ClickAt, so the press and release code lives in one place. A private StartFromTitle will bundle the title restart. I'm putting these on Program rather than on Play because the test classes already reach into Program for ClickAt and ClickUi. Play then loses its Click, and TitleTests has to switch to Program.Click. I'm keeping StartTitle as a thin wrapper. It reads better at the call site and keeps the name the scenario code already uses.

The edge cases are in the callers outside this file. WorldTests.Restart did two steps after loading. To keep that, it should call Load and then one more Engine.Step, which gives the same frame count. Play.Start is less clean. It resets the Engine, maybe writes a fresh save, and then will call Load, which resets the Engine a second time after FreshSave. I need to check that Engine.Reset doesn't touch the save or GameMngr state that FreshSave writes. If it does, the fresh-save tests would quietly start from a different state. Click keeps the same order as the copies it replaces: the world point is projected when the call starts, before any step. That matters for TapBox and for the double tap in TitleTests, which clicks the same stored button position twice.

TouchToStart now prints the "opening watched before" line before the button is located, not after. That only changes the order of the log lines. The GameObject.Find call still happens before the click, so a missing button still fails the same way.

For tests, the existing suites already cover what matters, and they should pass unchanged. TitleTests checks that the first touch sets OpeningWatched and loads world1, and that a double tap loads world1 only once. MenuTests checks the 1-up box reward and the skipped or failed ad paths. WorldTests checks restarts from a saved game. I'd run the whole Program scenario as well and compare its console output, since the title restart, map entry and stage starts now all go through the shared helpers.